The C# source model cannot read or replace a method's body. The routine's Body is always null, CanSetBody always returns false, and the generic factory cannot make a code block from text. Refactoring tools need to read a method body, rewrite it from text, and find the model elements its names refer to.

Right now SourceGenericFactory.NewCodeBlock returns null for any text, like the other factory methods. So no code block can ever be built from text and handed to a routine's Body setter. The routine side is also a stub: Body's getter returns null, its setter does nothing, and CanSetBody always says no. I'm making NewCodeBlock return a SourceBody built from the text. The routine's setter can then check for a SourceBody with NewText and replace the body node with that text, which is simpler than parsing statements into separate objects. The other factory methods stay null for now. I'm marking the class partial, probably so the rest can grow in another part.

Edge cases: methods with no body node, where Body reads as null and CanSetBody is false. Also any non-SourceBody value, and an unmodifiable routine. Reference visiting should include body names except when only declarations are wanted. A test should round-trip a body from text through NewCodeBlock and the Body setter, and check that CanSetBody rejects null and foreign blocks.